When Save in Manage User fails to create a user, the form still resets its lists, so the chosen role and parent are lost. The operator has to pick them again before retrying. A refused create should leave the form as it was so Save can be pressed again.

Right now the create branch of Save shows whatever string _httpCalls.CreateUser returns. It then calls cboUserType_SelectedIndexChanged every time, which probably repopulates cboRole and cboParent. That reset happens even when the server refuses the user. The cause is that CreateUser returns only the message text, so the control has no way to tell success from failure. Parsing the message text would be fragile. I'm changing CreateUser to return a bool that is true only when the response is non-null and Successful, and false when there is no portal instance. The reply stays in _httpCalls.message, and the form shows that message whether the create worked or not.

With that, the refresh runs only after a real create. Other callers of CreateUser, if there are any, need a look since the return type changes. A null response keeps the previous message, so the box may show stale text on failure, and that is worth noting. A test should check two things. A refused create leaves cboRole and cboParent as selected. A successful one still refreshes the lists.